The startup code and the drive-letter-to-OS mapping still use the old OS enum member names (Windows, Mac, Unrecognized). The enum now uses MicrosoftWindows, Macintosh and Unknown, so the UI project no longer builds. Bring these references in line with the renamed enum so the app compiles and launches.

At startup the code checks whether GlobalSettings.Instance.OperatingSystem equals the Windows value. If it does, it enables visual styles, turns compatible text rendering off by default, and it does the single-instance check. Otherwise it goes straight to the login form. A helper maps an uppercase letter to the OS enum: "W" gives Windows, "U" and "L" give Linux, "M" gives Mac, and anything else gives Unrecognized. The enum members are being renamed to MicrosoftWindows, Macintosh and Unknown, so every reference here has to follow. Linux keeps its name. This is part of a wider alignment with renamed library types, which also touches UserType.Master, OperationType.Delete, GlassButton's namespace and fully qualified CommonFunction calls in other UI files.

I'm renaming the references rather than adding aliases to the enum, since aliases would keep two names for one value. Behaviour should not change. A test should check that "W" maps to MicrosoftWindows, "U" and "L" map to Linux, "M" maps to Macintosh and any other letter maps to Unknown. It should also confirm that the Windows startup branch still runs. Any remaining uses of the old names elsewhere in the project still need a look.